The fallback defaults for the notification settings are badly named. Several constants are called after things the settings have nothing to do with. MailReportHour falls back to something named like a batch size. MailReportMinute falls back to something named like a connection timeout. The CSV check interval falls back to something named after a mail interval. A few names even belong to a different setting than the one they back. This makes the defaults easy to misread and easy to wire to the wrong property. Each default's name should match the setting it serves, with no change to any default value or to runtime behaviour.

Each settings property here follows the same pattern. It reads a stored string through GetSetting with a StringTable key and parses it with bool.Parse or int.Parse. On any exception it returns a private constant. The values are fine. The names are the problem. MailReportHour falls back to DefaultMaxRowsPerBatch (20), and MailReportMinute falls back to DefaultConnectionTimeout (30). CheckCsvFileInterval returns DefaultMailIntervalMinutes (60). The getter on GetString294 returns a constant called DefaultMailReportHour whose value is -1, which is plainly not an hour. The doc comments repeat the wrong names, and one even says "the unit is not fixed here", which only adds to the confusion.

The fix I want is a pure rename. Each constant should carry the name of the setting it backs: DefaultCheckCsvFileInterval, DefaultMaxUsersToRemove, DefaultNumCsvColumnsDefined, DefaultMailReportHour, DefaultMailReportMinute, and so on. Every constant keeps its current value and stays attached to the same getter. I could instead reorder the values under the existing names, but that would risk changing which default each key gets. Keeping each value fixed to its use site and only changing the identifier keeps behaviour identical.

The tricky part is that some of the new names already exist with different values. DefaultDeleteRemovedUsers is currently false and backs GetString288. Under the new scheme the true constant that backs GetString287 takes that name, and the GetString288 one becomes DefaultBarRemovedUsers. That name is itself currently true and in use at GetString284, which in turn becomes DefaultDeleteDisabledUsers. DefaultMailReportHour is currently -1 and will become 20. Because the names are reused, a missed reference still compiles and quietly picks up the wrong value. So I have to rewrite the declarations and every catch-block reference together, checking each use site against its original value, not just searching and replacing names one at a time.

Everything else stays put: the comment character default, the field-name constants, the setters and the string keys. I'll update the summaries on MailReportHour, MailReportMinute and CheckCsvFileInterval to cite the new names with the same numbers. On MailReportMinute I'll drop the sentence about the unit not being fixed, since the name now says it is minutes. The remark on MailReportHour that no range check is made stays true, because the getter still returns whatever int.Parse yields.

Since the constants are private, nothing outside this class should depend on them. I still need to check that no other code in the class refers to the old names, for example in reset-to-defaults logic. If any does, it must move to the new names with the same care about the reused ones.

A test should pin down behaviour, not names. For every setting key, when the stored value is missing or unparsable, the property should return exactly what it returns today. That means 60 for CheckCsvFileInterval, 20 for MailReportHour and 30 for MailReportMinute. It means -1 for the GetString293 and GetString294 getters. It means true for GetString272, GetString284 and GetString287, and false for the remaining boolean keys in this set. Running that table before and after the rename is the surest check that no swapped name slipped through.